The bullet-pool tests cover two related behaviours in two separate places, and neither pins them down well. The two-bullet test only counts active bullets, so it never checks which pool slots get used. The one-free-bullet case sits in another test class and finds its bullet by name. I want one test that fixes slot order and shows that when only one slot is free, the first spawn point is used.

The current `EngineLoopTest` builds a pool with `PoolSize` 3 and posts an `OnSpawnBullets` notification with two points. It then filters `Bullets` down to the active ones and checks that there are two and that the first is at x = -1 with z moved forward. Because of that filter, it cannot tell whether the pool fills slots 0 and 1 or some other pair. Separately, `BulletPoolWithOneFreeBulletFiresTheFirstPoint` in `GamePlayTests` uses a pool of size 1 and reads the bullet back via `Find("Bullet(Clone)")`. It checks the same spawn logic from a different angle, with a second setup and a lookup by name.

I'll merge both into the engine-loop test and delete the gameplay one. Reusing the size-3 pool gives me the one-free case for free. After the first shot, `activeSelf` across all slots should be exactly true, true, false. `bullets[1]` should sit at x = 1, the second point. `bullets[0]` should have z at 5 + 20 × 0.5 after `Engine.Run(0.5f)`. Then I post the same notification again without stepping a frame. Only slot 2 is free, so `bullets[2]` must be placed at x = -1, the first point, and the second point must not be used. I keep the notification in a local variable so both posts are identical. Indexing `Bullets` directly is what pins down the order in which slots are used.